In the fixed-asset export, the local variables holding the depreciation fields carry the wrong names. The one called "month depreciation" actually holds the opening accumulated depreciation. The one called "total depreciation" holds the period count, and the one called "periods" holds the monthly amount. The exported line is correct today, but anyone reading or editing this code is likely to swap columns by mistake. I want each variable named after the field it holds, with the exported output exactly as it is now.

Right now the loop reads three fields from each row: FixedBeginDepraciation, FixedPeriods and FixedMonthDepraciation. It stores them in fixedMonthDepraciation, fixedTotalDepraciation and fixedPeriods, which is a rotation of the real meanings. The empty-string default of "0" is applied to fixedTotalDepraciation, which really holds FixedPeriods. The tab-joined line then writes the original value, then the period count, then the opening depreciation, then the monthly depreciation. So the output order is right, and only the names are misleading. The same mislabelling shows up in sibling exporters, such as depreCode/prereCode/deprePeriod and curr/origValueStr/accumValue, and those are being renamed alongside this one.

The fix is a pure rename, so nothing the program does should change. I will name the variables fixedBeginDepraciation, fixedPeriods and fixedMonthDepraciation, keeping the existing Depraciation spelling so they line up with the column names. Each name then matches its source field. The empty check moves with the value: it must still default the FixedPeriods value to "0" and nothing else. The concatenation must still emit periods, then opening depreciation, then monthly depreciation. The risky part is rebinding each variable without reordering the output. I could reorder the concatenation to fit the old names instead, but that would change the file format and keep the confusing names, so I won't.

A test should feed one row with distinct values in the three fields, plus a case where FixedPeriods is empty. It should check that the generated FIXEDASSETS text is byte-for-byte the same as before. In particular, the empty period count must still come out as "0" in the same tab position, and the other two values must stay in their positions.